Preference keys, messaging names and SSO settings are written out as literal strings in many places, for example "BASE_URL_KEY" in GetCurrentPwaUrl. One typo silently reads or writes the wrong value. Each of these values should be defined once and shared by every caller.

Right now GetCurrentPwaUrl reads "BASE_URL_KEY" from Preferences. If the stored URL contains "legacy" or matches no PwaUrls entry, it writes DefaultUrl back and reads it again. The same literal key also appears in the online status timer, the URL picker command and LoadConfiguration. BIOMETRIC_AUTH_ENABLED and BIOMETRIC_SETUP_ACTIVE are repeated across the login and biometric setup view models in the same way. OnlineStatusService keeps its own private message name, and the SSO client options hard-code the client id, redirect URIs and scope. Nothing checks that these copies stay in sync.

I'll move the shared values onto a single Constants class and reference them everywhere. A private const per class would still let the copies drift apart. The key values themselves must not change, or existing installs lose their saved URL and biometric flag. A test should check that each constant holds the old string, and that an unknown stored URL still falls back to DefaultUrl. Any MessagingCenter subscribers probably need a look so they use the same message name.